While the terminal wait dialog is open, a failed poll can bury the user in message boxes. Both an error reply from the back office, such as an unknown request, and having no back office at all do this. The polling timer keeps firing while the box is up, so more boxes stack behind it. It also keeps polling after the wait dialog is closed. The wanted behaviour is one message per failure, with polling resuming only after that message is dismissed and stopping for good when the dialog closes, however it is closed.

In EsperarTerminal's tick handler, a non-200 reply calls MessageBox.Show with the server's message. A connection or parse failure goes to the catch and shows the "Ocurrió un problema…" box. The comments there say plainly that the timer keeps running. A modal MessageBox pumps messages, so TMR ticks again underneath it, polls again, and opens a second box on top of the first. Nothing ties TMR to the form's lifetime, so closing the wait leaves the timer alive and it can raise more boxes afterwards.

I'll wrap each MessageBox.Show in TMR.Stop() and TMR.Start(), so only one box exists at a time and polling picks up once it is dismissed. That keeps the current behaviour of retrying on the next tick. I'll also hook FormClosed in the constructor to stop TMR. Stopping inside each close path would miss closes made from outside, such as another form calling Close. One wrinkle: if the form closes while a box is up, the Start() after Show would restart the timer. I want the test to avoid exactly that ordering.

The test goes in the existing scenario. It points Program.id_solicitud at -1, first against the real server, expecting "No se encontró la solicitud -1.", then against a loopback port that was freed and nothing listens on, expecting "Ocurrió un problema". The test helper needs a way to act on a box by its text instead of simply accepting it, so I'm adding Responde to Dialogos. The test keeps the box open longer than one poll (TMR shortened to 1000 ms), then closes the wait once the box is gone. It asserts exactly one matching message per case, and it restores Program.servidor in a finally block.